At startup, devices and events load before the camera access and the speaker client are set up, so anything that reaches for them during loading finds them missing. Both should be available from the very start of startup, before anything is loaded.

Today the startup routine creates the event manager and plugin settings, sets up registration, and loads devices and events. Only then does it create HST_Server and add the local speaker client, built from SpeakerClient.Host and SpeakerClient.Instance, to SpeakerClientsConnected. Any action or device code that runs during HSCoreEvents.LoadDevices or LoadEvents and touches HST_Server probably hits Nothing. Anything that looks up a connected speaker probably finds an empty list. I could add Nothing checks or create these lazily wherever they are used, but that spreads the fix across every caller. Moving both lines up next to the other basic objects, right after EventManager and pluginSetting, fixes it in one place.

I still need to check that SpeakerClient.Host and Instance are already valid that early in startup. The gStartingUp flag is still cleared at the end, as before. A test should load an event with camera or speaker actions and confirm HST_Server is set and the speaker client is registered while the load runs.